The crack effect built for the Info object is only a bare particle piece. Hammering games such as the peanut and nail stages need it to behave as a hammer hit with crack sprites, or the effect spawned on a hit is incomplete. The effect should carry the hammer behaviour and its crack visuals.

Right now the scene builder gives info.crack_Eff a piece named "CrackEff" with only a ParticleSystem and an EffDestroyer. The hammer-hit effect probably expects a HammerEff component and two crack sprite children to switch between. With neither present, that script would have nothing to run on and no sprites to show. I'll put HammerEff on the same piece and give it two child objects, Crack_0 and Crack_1, each built with Build.Obj under the piece and made into a sprite. That is the same pattern the builder already uses for parts with children, so I don't need a separate prefab-like piece.

I still need to check how HammerEff finds its crack sprites, whether by child name or by index, and make sure that order matches Crack_0 then Crack_1. EffDestroyer stays, so the effect still cleans itself up. The new stage tests that crack peanuts and drive in nails should run through hits without errors and still count the expected steps and wins.